When the hazard threshold grid runs under Mono, validation of edited cells does not behave properly. An edited cell can skip its checks, so bad values get past. Accepted edits also fail to mark the control as having changes, so they may never be saved. Validation should run whenever a cell's text has really been changed and still be skipped when the user just tabs through an unedited cell. Every accepted edit should be recorded as a pending change.

Today ShouldAttemptValidation bails out during loading. It also bails out when grid.IsCurrentRowDirty is false or e.FormattedValue is Nothing. Under Mono the grid reports the row as clean by the time CellValidating fires, so the dirty check turns every real edit into "no edit" and validation never runs. I still want to avoid showing messages when the user merely tabs through a cell. So I'll detect an edit by comparing CStr(e.FormattedValue) with CStr of the cell's current Value, and skip only when they are equal. The Nothing check has to come first, because the string comparison is meaningless without a proposed value. One edge case: a cell whose Value is DBNull makes CStr throw instead of matching an empty formatted string, though a Value of Nothing converts to an empty string. That needs a look, to see whether an empty edit on a null cell is treated as a change.

The same Mono behaviour probably breaks OnTransitionInfoCellValidated and OnAnnualRollupCellValidated if they rely on the row being dirty to record changes. Rather than trust that, I'll set m_HasChanges = True at the end of both cell-validating handlers whenever e.Cancel is false. One consequence is that an accepted edit that changes a cell but passes through no column-specific branch also counts as a change. That seems right. Tests should pin down four things: an unchanged cell raises no message, a changed invalid value cancels, a changed valid value sets m_HasChanges, and a cancelled edit leaves m_HasChanges untouched.